The private helpers that produce the Facebook and Disqus comment markup and comment-count scripts for news articles carry names and parameter names that have nothing to do with what they do. They read like e-mail, page or notification builders, with arguments called title, message, linkText and link. Anyone maintaining the comments feature cannot tell from a call site what is rendered, or which argument is the app ID, URL, post count or colour scheme. The helpers and their arguments should be named for what they build. The rendered output must stay exactly the same.

When an article's comments come from Facebook, this file fills socComments.Text by calling BuildEmailHtml. It passes either FacebookID or FacebookUserID, then cmntUrl, FacebookNumOfComments and FacebookColorScheme. On the Disqus path it calls BuildNotificationTemplate with the "article" plus ArticleID identifier, DisqusID, Request.Url.AbsoluteUri, 0 or 1 depending on DisqusOnline, and two empty strings. In the listing code, the count scripts come from BuildMessageFooter for Disqus and BuildPageHtml for Facebook. In BuildEmailHtml, the values the callers pass land in parameters named title, message, linkText and link. The app ID is spliced into the string table fragments in two places, and the comment count falls back to a table entry when it is empty. Nothing is wrong at runtime. The names are simply wrong, and that invites someone to pass arguments in the wrong order or to "fix" the wrong helper.

I am going to rename the helpers to BuildFacebookCommentsHtml, BuildFacebookCountScript, BuildDisqusCommentsHtml and BuildDisqusCountScript. I am also renaming the parameters so the Facebook one reads appId, url, numberOfPosts, colorScheme. The order stays exactly as the callers already use it: title becomes appId, message becomes url, linkText becomes numberOfPosts, link becomes colorScheme. That way no argument moves. I considered adding well-named wrappers and leaving the old methods in place, but that keeps the misleading names alive and doubles the surface for no gain. These are private helpers, so a straight rename is cheap.

Every caller has to change together with the definitions, or the build breaks. That means the three socComments assignments here and the count-script assignments in the listing code. I still need to search the project for any other use of the old names. I also need to check that the Disqus helper's new parameter names match what its callers pass. Its old signature speaks of heading, text, itemID, link and userName, while the values are a thread identifier, the Disqus ID, the page URL, an online flag and two blanks. The bodies, the string table lookups and the empty numberOfPosts fallback must stay untouched.

A test should pin down that, for fixed inputs, each renamed helper returns exactly the string the old one did. That covers an empty and a non-empty comment count, and both the FacebookID and FacebookUserID branches.